If the quest start panel is disabled while its slide-in is still running, the animation keeps going. Its completion can then show the description and let ShootingUI accept quest start input on a hidden panel. Closing the panel mid-intro should cancel the intro cleanly.

At the moment the intro starts a DOTween.To tween. It moves tweenObj's RectTransform localPosition to x = 0, keeping y and z, over 0.8 seconds. OnComplete then activates DescriptionTextObj and sets questActiveButton on the parent ShootingUI. OnDisable resets localPosition to originalPos and hides the description and anim[1]. Nothing stops the running tween, though. It keeps writing the position after the reset, and its OnComplete later re-enables the description and turns on the start input even though the panel is gone.

I'll tag the tween with SetTarget(this) and call DOTween.Kill(this) at the top of OnDisable, before the reset. A plain Kill doesn't fire OnComplete, so the callback never runs. Keeping the tween in a field would also work, but target-based kill is simpler and covers any later tweens tagged the same way. Other tweens elsewhere in the class may need the same target; I still need to check. A test should disable the panel mid-slide and confirm that the position equals originalPos, the description stays hidden and questActiveButton stays false.